Entering a distance of 0 on a defect row set to 역주행(끝->시작) misbehaves in the defect grids: the sign check keeps flipping a zero. A zero distance should stay 0, while 역주행 still makes any positive distance negative, consistently in every defect grid.

When 주행방향 or 거리 changes, the code negates 거리 if the direction is 순주행 and the value is below zero, or if it is 역주행 and the value is at or above zero. Zero counts as "at or above zero", so a zero under 역주행 is negated to -0. As a float, -0 still compares equal to 0, so the test stays true. Writing 거리 probably raises the same cell-changed handler again, which would flip the value back and forth with no end. At best the user sees a "-0".

Zero has no direction, so I change the 역주행 test to strictly greater than zero and leave the 순주행 test (less than zero) as it is. Then zero is never touched, and positive and negative values behave as before. I prefer this to special-casing -0 after the negation, because it removes the cause. The same check appears in the other defect-grid handlers, so all of them get the same fix. A test should set 역주행 with 거리 0 and confirm the value stays 0 and the handler returns. It should also confirm that 역주행 turns 3.5 into -3.5 and that 순주행 keeps positive values.